Every interface sound the audio manager plays today, whether a button click or a page chime, makes a new game object under the manager and removes it once the clip ends. This happens even though these sounds have no position that matters. Menu scenes gain and lose throwaway objects with each click, and the hierarchy churns. I want sounds with no place in the world to play from the manager itself, without spawning anything. Sounds placed in the world, follow-along loops and stopping should keep working as they do now.

Right now `PlaySound` and `PlaySoundSingle` go through the same path as the positional calls. `PlaySound` calls the private `Play` with the manager's own transform as parent and its position. `Play` builds a named GameObject, adds an AudioSource, loads the clip from Resources, plays it and, when not looping, schedules its removal. `PlaySoundSingle` goes through `PlaySingle`. That keys the sound by `Key(name, ...)` against the manager's game object, and it only spawns a fresh object when there is no live, playing source under that key. So every flat sound costs an object creation and a later Destroy, only to sit at the manager's position as a child of it.

The fix is for flat sounds to stop pretending to be placed. In `Awake` I add one AudioSource to the manager and keep it. `PlaySound` becomes `PlayOneShot` on that source, because one-shots on a single source can overlap, which matches the current "play another copy each time" behaviour. For `PlaySoundSingle`, one shared source won't do: I need to ask whether this particular sound is still playing. So I keep one AudioSource component per clip name on the manager, created on first use and cached in `mSingleSounds` under the plain name. It replays only when `isPlaying` is false. That gives the same "don't stack" rule without any spawning. I also pull clip loading into a small `Clip(name)` helper, since three places now need it.

The positional side stays object-based. A sound at a point still needs its own transform there, and a loop still needs to be parented. I rename `Play` to `PlayAt` and have it take the owner GameObject directly. The old `OwnerTransform` conversion happened at each call site that passed an owner, so now `PlayAt` does it inside. `PlaySingle` becomes `PlaySingleAt(name, owner, position, loop)`, keyed by `Key(name, owner)`, with the condition flipped so that it spawns and records a source only when none is live. `PlaySoundSingleLoop` then stops duplicating that lookup. It calls `PlaySingleAt` with loop on and reparents the result to `at`. One difference: the reparenting now runs on every call, even when the loop is already going. Since it reassigns the same parent, that should be harmless. In `StopSound`, the explicit `Stop()` before `Destroy` on the game object is redundant, so I drop it.

The edge case I have to watch is that `mSingleSounds` now holds two kinds of entries in one dictionary. Some are components on the manager, keyed by bare name. Others are sources on their own objects, keyed by `Key(name, owner)`. `StopSound` destroys `source.gameObject`. If a bare-name key could ever come out of `Key` (for example with a null owner), stopping it would destroy the manager's object rather than a throwaway one. The format of `Key` and how `StopSound` is called both still need a look before I rely on this. A missing clip is another case worth a glance: `Clip` returns null, and the flat path now hands that straight to `PlayOneShot` or to a cached source.

Other callers should not need changes, since the public signatures stay as they are. The scene setup that puts `AudioManager` on the main camera keeps working, because `Awake` now adds the component it needs.

A test should check several things. Repeated `PlaySound` calls add no child objects to the manager. `PlaySoundSingle` called twice while the first is still playing starts it once, and it plays again on the same component once finished. `PlaySoundAt` and `PlaySoundSingleAt` still create an object at the given position, under the owner when one is given, removed after the clip. `PlaySoundSingleLoop` leaves one looping source under `at` until `StopSound` removes it.